The I/O manager's terminal settings dialog has three related faults. When the firmware check throws, the error is swallowed and the user sees nothing. Loading current-transformer ratios into the numeric fields can fail or misbehave. Saving shunt settings crashes when a fractional shunt current such as 1.5 or 2.5 is selected. These failures should be logged and shown to the user, ratios should load reliably, and every shunt current entry should save without an exception.

The firmware check ends in a bare catch of Exception with an empty body, so any failure disappears, and the user gets no feedback unless the code reaches the "terminal info not readable" branch. I'll capture the exception, write it to qualeliaLogger at debug level with a "Wago: firmware check failed" prefix, and show ex.Message in a MessageBox under CheckFirmwareCaption, the same caption the other messages use. The finally block stays unchanged. For the transformer ratios, the code assigns info.CTRatioI1, I2, I3 and IN straight to the NumericUpDown Value properties. The name setDoubleNumericUpDown suggests those are doubles, so the assignment probably needs a conversion and a range clamp. Out-of-range values throw from Value, so I'll route all four fields, including nudCTIN when HasNeutralCurrentTransformer is set, through that helper. I still need to check that the helper exists and clamps to Minimum and Maximum.

The shunt bug is clear from its own comment. The combo list holds 1.5 and 2.5 as boxed doubles, so (int)SelectedItem unboxes as int and throws InvalidCastException for those two entries. Convert.ToInt32 converts the double instead. It rounds to even, so 1.5 becomes 2 and 2.5 also becomes 2. Whether ShuntCurrent should really be an int is a separate question I'll flag rather than settle here. The voltage cast stays as it is, and I should confirm that list is boxed ints. Tests should save each shunt current entry without an exception and load ratios near the control limits.